A requests beacon ordered from the furniture site rides along to the location in the truck, but once there it does nothing: the items the collector has asked for are not marked. The beacon should put a request marker on each requested item lying at the location, such as the ring the jewellery request asks for.

Today the collector's request lists are wired only on the hideout's computer. BuildRunComputer finds the single Computer with FindObjectOfType, tags it, and hooks up its RequestPage. The location scene has no computer, so probably the beacon has no request data to read there and places no markers. I want the location to carry its own Computer too. It gets a NetworkObject and a RequestPage, and its ComputerStore website is blanked and left shut because it is not meant to be visited. I split the wiring out of BuildRunComputer into RunRequests(Computer) so both scenes share it. The hideout path keeps its FindObjectOfType lookup, and the location passes its computer in directly. That is simpler than rebuilding the request setup a second way.

One side effect is that request rows carry the items' names. A test helper that uses GameObject.Find by name can then hit a row instead of the item. RunTests' Find should filter on the component type first. The beacon test should travel to the location, find the lying Ring, wait for "Request marker(Clone)" under it, and check that the marker sits at the ring's position.